Clothing prizes won on the fortune wheel (the T-shirt, coloured T-shirt, helmet and shoes) do not survive a restart. After the game reloads, the player no longer owns them. The prizes need to be saved the same way other purchased articles are.

Right now GetTshirt, GetTshirtColor, GetHelmet and GetShoes each call Player.bArticle.Add with an article id ("519", "531", "695", "93"). That only changes the in-memory list, so nothing gets written out. Cash and opened figures do persist, but these articles vanish once the session is reset. Player already has an addBArticle entry point, and it probably does both the list update and the save. Routing all four prize methods through it keeps one path for granting articles and means I don't have to add save calls here. Writing PlayerPrefs directly from this class would duplicate whatever storage format Player uses, so I'm avoiding that.

The existing prize test should pin this down. After granting the four prizes it should advance a frame, reset the engine against persistentDataPath, and call Player.check(). Then Player.checkBArticle should still return true for all four ids. That proves they were reloaded from storage and not just kept in memory. I still need to confirm that addBArticle handles adding an article the player already owns.